In the add-listing wizard's photo step, tapping a photo selects it, but the toolbar never offers the actions for that selected photo. There is no way to rotate it, delete it or take it off the listing. A seller who picked a wrong or bad picture is stuck with it. The photo step should show those actions whenever it is on screen. Deleting the selected photo should drop it from the listing and remove its local file if it had one. The "Please select N more pictures" message should then update to match the new count.

The photo step fragment already has the code that runs after a photo goes away. It calls rvAdapter.RemoveItem(index) and then CheckNoPhotos(). Probably an options-item handler for the selected photo sits there too, keyed on ids such as action_deleteicon. But the fragment never overrides OnCreateOptionsMenu. The addlisting_photos_menu resource is never inflated while this step is showing, so the delete and rotate items never reach the toolbar. The handling is there; the entry point is missing.

The smallest fix is to override OnCreateOptionsMenu in the photos fragment. It inflates addlisting_photos_menu and then calls base. The other choice would be for the parent wizard fragment to inflate the photo actions. That would put step-specific items on every step, and the wizard would have to add and remove them as steps change. Keeping the menu with the fragment that handles its items means it comes and goes with the step. I still need to check whether the fragment calls HasOptionsMenu / SetHasOptionsMenu(true). Without that call the override is never invoked.

Edge cases for the test follow from the model. A local image has a path on disk and should have that file deleted. An image with onserver set and a url has no local file. After the delete, the count message has to be recomputed. The existing camera-permission test builds the photo step by hand: it serialises a model into the "model" argument and swaps it into wizardLayout. I want that construction in one helper so both tests build the step the same way the wizard does. The helper sets WizardStep to GetPhotos itself, so callers only supply the sections, categories or images they care about.

The new test starts with one local image backed by a temp file and one server image. It first checks that the message reads "Please select 2 more pictures to complete this listing". It then clicks the first item in photoslistview to select it and picks action_deleteicon through the host. That menu selection must report it was handled. The test then checks that the temp file no longer exists, and that the fragment's model, read through GetModel, holds only the server image with its url. Last, the message must now read "Please select 3 more pictures to complete this listing", which pins that the count follows the deletion.